When the AI tool's remote delete fails, the client sending the request never hears about it. The code logs the error and returns an empty list, which looks the same as "nothing to report." The sender should get a notification that says the delete failed and why, and the failed IDs should be handed back. Separately, a corrupt or unreadable learning image should not crash the learn flow. It should be logged and reported as a failed learn.

In the DeleteDataV4 path, the catch block only logs through LoggerFactory and returns an empty List<string>. A caller can't tell that apart from a delete that succeeded and had nothing to report. So the uid that sent the sync message gets no feedback. I plan to call PeltalinClientNotify with syncMsg.uid and a message built from PosClientContext.deviceId plus ex.Message, using 30 as the last argument like the other notify calls probably do. The notify call gets its own try/catch, because a failing notification inside the error path must not throw out of the handler. That catch only logs. I'll return a copy of syncMsg.param so the requested IDs come back as unprocessed. If param is null I return null, and I still need to check that callers tolerate a null return.

In the learn path, the Bitmap is built from fullFileName with no guard, so a truncated or non-image download throws out of the method. I'll wrap the using block in a try/catch that logs the filename and returns false. The existing using still disposes the Bitmap, so the file lock is released. I don't see any File.Delete inside the new catch, though. A failed image file is probably left on disk, and that needs a look. Tests should cover three things: a delete failure produces a notification and returns the param IDs, a throwing notify still returns them, and an invalid image file makes the learn method return false without throwing.